The GST portal filing tests cover saving a taxable section, but nothing checks the nil-rated section (tax classification 5). A regression there would only show up when a real GSTR return went to the portal. I want a test that files an invoice carrying a zero tax rate under the nil classification. It should confirm that the filing job reaches the saved stage, that the nil view reports the invoice amount as nil-rated supplies, and that the show log records a successful save for that classification. The existing section test should keep working unchanged.

Today the section-filing helper, FileSectionAsync, takes only a classification. It creates an invoice and tags the journal with that classification, inserting a 'B2C' classification row if it is missing. It then posts to the savegstrtogstportal action with the rate hard-coded as "18" and the supply type as "INTRA". That fits the existing test, which files classification 10. It cannot drive the nil section, because that section needs invoices whose tax group rate is zero, and the payload also has to say so.

Rather than write a second near-copy of the helper, I'll give it an optional rate that defaults to 18, so the classification-10 test calls it exactly as before. Whatever the rate, the helper updates galmeliotransact_taxgroups, setting rate for every tax group referenced by the invoice's journal entries. The rate string sent in Rates then comes from the same value, so the database and the request agree. I could instead build a fresh invoice fixture with a zero-rate tax group. But EInvoiceTests.InvoiceAsync already gives me a complete invoice, and patching its tax groups in place is smaller. The catch is that the update touches shared tax group rows. If other tests reuse those groups, their rate changes too, so I should probably check whether InvoiceAsync creates its own groups per invoice.

The nil section also expects a different supply type. For classification 5 I'll send "INTRAB2B" and keep "INTRA" for everything else. Keying this on the classification is a little ad hoc, but there are only two callers, and a separate parameter would be noise for now. The place of supply and the HSN code stay as they are.

The new test, NilSection_files_the_nil_rated_supplies_of_the_GSTIN, calls the helper with classification 5 and rate 0. The helper already asserts that the post returned "Success". The test then pins three things. First, the integrator's stageid equals the saved stage returned by FilingAsync. Second, vw_galmeliotransact_nil reports nilratedsupplies of 1000 for the invoice. Third, galmeliotransact_gstrshowlog has the note "Saved Successfully" for classification 5. The 1000 relies on the invoice amount that EInvoiceTests.InvoiceAsync produces, so I should confirm that figure before relying on it. The view check is what actually proves zero-rated lines are picked up as nil-rated rather than silently dropped.

No production code changes are needed. The helper's return shape stays the same, and the classification-10 test keeps passing 18 implicitly.